Running an uninstall-recommendation plugin takes several manual steps today. Callers have to copy the installer fields into the recommendation's config JSON, load the plugin, and make sure it runs on an STA thread. Callers want a single awaitable entry point that does all of this and surfaces the plugin's result or exception, so that hosts stop repeating fragile boilerplate.

Right now PluginLoader only exposes Load, which resolves an IUninstallRecPlugin from a DLL path and an optional plugin code. Callers then have to merge the installer fields into ConfigJson themselves and find their own STA thread before calling the plugin's RunAsync. Plugins probably touch UI or COM, so running them off STA is easy to get wrong. I'll add a static RunAsync on PluginLoader that first calls PluginConfigUtils.MergeInstallerFieldsIntoConfigJson on the recommendation. It then hands StaTaskRunner.RunAsync a lambda that does the Load and calls the plugin's RunAsync with the cancellation token.

Loading happens inside the lambda, so a load failure shows up as a faulted task and not a synchronous throw. The merge does run synchronously, before the STA hop. I still need to check that StaTaskRunner unwraps the inner Task<bool> and propagates exceptions, and that the merge helper copes with an empty ConfigJson. Tests should pin down that the ConfigJson is merged before the plugin sees it, that the plugin runs on an STA apartment, and that a bad DLL path faults the returned task. Existing call sites probably need to switch to this entry point.